The dungeon scene and the hub's portal are built with a private copy of the map-building helpers, which duplicates what the shared scene-building code already does. Creating the map root, its ground and spawn point, and its portals happens in two places that can quietly drift apart. I want the dungeon ("Crypt") and the hub-to-dungeon portal built through the same shared helpers as the other maps. The dungeon should still have walkable ground that carries a ground-type marker, a "fromHub" spawn point, and a portal back to the hub's "startPoint".

Right now the dungeon scene registered in `Register` builds everything by hand. It makes a `_mapInstance` root with `NetworkIdentity` and `MapInstance`, sets `_mapName` to "Crypt" and `_zoneType` to `ZoneType.Dungeon`, and creates an `_environment` group. It adds a 100×1×100 `_ground` through the local `Box` helper and attaches `GroundType` to it. It then places a `_spawnPoint_fromHub` at (0,1,0) and calls a file-local `Portal`. That local `Portal` matches `MapScenes.Portal` line for line, and the hub code also calls it. `MapScenes` already has `Map`, `Spawn` and `Portal` doing the same work, but they are private, so this file cannot reach them.

I'll make those three helpers in `MapScenes` internal and delete the local `Portal`. Then the hub call and the dungeon body go through `MapScenes.Portal`, `MapScenes.Map` and `MapScenes.Spawn`. `Fill` receives `map.gameObject`. That is the same root object, because the `MapInstance` component lives on the root. I could instead keep the local copies and only tidy them, but that keeps the duplication this task is meant to remove.

The shared `Map` differs from the hand-built code in a few ways. Its ground had no `GroundType`, and the dungeon needs one, so I'll add `GroundType` to the shared ground. That also gives the ground on every other map built through `MapScenes.Map` a `GroundType`. It is probably what those maps want as well, but it still needs a look. The shared ground is also 200×1×200, sits under `_environmentGroup`, and uses the "Ground" layer. So the dungeon floor doubles in size, and its layer and parent now follow the shared helper, whatever `Box` used to give. I accept that in exchange for one definition. The local `Box` helper stays, since the hub code may still use it. I should check whether anything else in this file relied on the deleted local `Portal`.

A test should load the dungeon scene and confirm a few things. There is one `MapInstance` named "Crypt" with zone `Dungeon`. A `_ground` exists with both `BoxCollider` and `GroundType` on the "Ground" layer. A spawn point tagged "fromHub" sits at (0,1,0). A `_portal` at (0,1,-10) has a `ScenePortal` aimed at the hub with tag "startPoint". The hub's portal at (20,1,35) should still target the dungeon with tag "fromHub".